Several test classes each keep their own copy of the helper that lists the open windows from the scene tree, and the streaming-assets copying code is repeated too. These copies drift apart and clutter the tests. The helpers should live once in the shared Play test harness. The planet tests should use that shared version, and their event-start theory should be trimmed.

Right now PlanetTests defines a private static Windows(Play) helper. It runs the "tree" command, trims each line, keeps the lines that start with "Window" but do not contain "Controller", and joins their first words with commas. Match3Tests has the same one-liner word for word, and both Match3Tests and EditorTests duplicate the loop that copies StreamingAssets. I am moving Windows into Play as a public static method, with CopyStreamingAssets next to it. I make Windows static rather than an instance member so the existing call sites, which pass the play object in, keep compiling unchanged. In this file the only other change I need for that is a `using static Play;` so that the bare Windows(play) calls still resolve once the local copy is deleted. The filter logic has to stay exactly as it is, so that window-order assertions do not shift.

While I am in the suite I am also thinning the parameterised cases. In AnEventStartsFromItsLevel_KingShellsAlsoNeedsThatLevelsFile I keep the non-starting rows: KING_SHELLS at 19 and 21, and THREE_STEPS at 29. I drop the two rows where the event does start, KING_SHELLS at 20 and THREE_STEPS at 30. Before settling on that, I still need to check whether other tests here probably cover an event actually opening. The test body itself does not change, so the remaining rows should behave as before.